In the DebugMisiones debug helpers, the methods that bump mission counters use a throwaway local named `aux`. These methods are AumentarEWnemigosvencidos, AumentarCofresAbiertos, SubirNivelDeHeroe and SubirNivelHabilidad. The name says nothing about what is being incremented, so readers have to trace back to the field to understand each method. The related debug analytics code has the same problem with one-letter locals. Rename these locals so each one says what value it holds. Behaviour must stay exactly the same, and the debug output must not change.

Each of the four methods does the same thing. It reads one value from `_datosController._datosDeUsuario` into a local called `aux`, increments it, and writes it back. The value is the first slot of `_enemigosVencidos` or `_cofresAbiertos`, or `Heroes[0]._nivelHeroe` or `Heroes[0]._nivelMagia0`. Afterwards the method logs a total or the new level. Nothing is broken. The problem is only that `aux` is the same opaque name in every method, so a reader cannot tell which counter a line is handling without scrolling to the field access.

I'll rename the locals after the fields they mirror: `enemigosVencidos`, `cofresAbiertos`, `nivelHeroe` and `nivelMagia`. Another option is to drop the local entirely and increment the field or array element in place, for example with `++` on the element. That would change the method's shape and is a slightly different edit from a pure rename. I'd rather keep the read-modify-write structure the code already has, so the change is easy to review as naming only. I'm leaving the method name `AumentarEWnemigosvencidos` and the log strings alone, typos included. The method may be wired to UI buttons or called elsewhere, and renaming it would need a look at those references first. Each local is scoped to its own method, so reusing the field-like names causes no shadowing conflict. The `total` locals already read well.

The same cleanup applies to DebugAnaliticas, where `r` and `p` become `runa` and `pocion`. No test should need to change. A quick check is enough: trigger each debug action and confirm that the counters and levels still go up by one and that the logged totals match what was logged before.